When the feedback form's submission is rejected because the server says the phone number is not valid, the whole form is wiped: name, company, description and every attachment. The user has to retype everything. Only the bad phone number should be cleared, so the user can correct it and resend.

In FeedbackViewModel's submit handling, the branch that matches the server response "The value is not a phone number or telephone type." shows the Please_Enter_Valid_Phone tip. It then resets every field: Name, PhoneNumber, CompanyName, ProjectCount and ContentDescription. It also clears the self-check image, the fault video and the attachment, including their paths, names, thumbnails and Has* flags. That is harsh for a single bad field. I'll keep only the PhoneNumber reset and replace the old "clear input" comment with one explaining why the other fields are kept. The other response branches probably have their own reset logic, and I'm not touching that here.

The existing test for this case currently only checks the prompt text and that nothing reaches the server. I'll rename it to say "sends nothing" rather than "keeps nothing", because keeping the user's input is now the point. The test should assert that Name survives while PhoneNumber is emptied, and that ContentDescription still holds its text. It should still check that "Han Meimei" never appears in the server's suggestions.